The order class is missing things that the order-processing code needs. It has nowhere to keep the account, the entry quantity that exit legs size from, the order group id, whether a group was only partly processed, a leg's original price, or which quote a price condition follows. It also lacks simple queries and operations over its condition groups, legs and prices. Dropping a leg's conditions is wrong today: it wipes the conditions of the child orders and leaves the leg's own conditions alone. The custom trigger should also carry its add-in, not just its input.

Today the class keeps three condition collections: Conditions, CancelConditions and PriceConditions. It also has its own CustomTrigger, typed as Addin.TriggerInput. DropLegConditions walks Orders and calls DropAllConditions on each child, so it recurses down the tree. DropAllConditions then calls DropLegConditions and clears its own three collections. The result is that "drop the leg's conditions" never touches this order's Conditions and instead wipes every descendant. Anything that only wants to remove a leg's own entry conditions ends up removing its children's cancel and price conditions too.

I am making DropLegConditions clear only this order's Conditions, which is the A group. DropAllConditions keeps calling it and then clears CancelConditions and PriceConditions, so it still empties all three collections on this order, but it no longer reaches into children. Any caller that relied on the recursive wipe needs a look. If a subtree really has to be cleared, the caller should walk it explicitly.

The custom trigger moves to the base class as Addin.InputAndAddinReference, along with HasCustomTrigger and DropCustomTriggerInfo, so I remove the local property and its drop method here. HasAnyRealConditions still tests CustomTrigger and will pick up the inherited property. Code that built or read a TriggerInput through this class probably needs updating. The base class also gains trailPrice, triggerPrice, IsTrailing and a misspelled IsModifedOrder alias that forwards to IsModifiedOrder, which keeps callers using that name compiling.

Next come the new state fields: AccountName, EntryQuantity, groupOrderId, GroupPartiallyProcessed, OriginalLegPrice and conditionFollowPrice, plus a read-only Guid that returns ItemGUID. That Guid property shadows System.Guid inside the class, so ReIssueClientID has to spell out System.Guid.NewGuid. For the condition groups I route everything through one GetConditions(type). It returns PriceConditions for B, CancelConditions for C, and Conditions for anything else. HasRealConditions then only counts non-null, enabled conditions that themselves have real conditions. It is unclear why the A member of EnumGroupType is named A_PriceConditions when it stands for the leg's own conditions, but the else branch maps it to Conditions either way. HasLegConditionsWithOrOperator uses the same enabled filter together with MarketCondition.IsORType.

The remaining helpers are small, and I want their edge cases stated plainly. ConvertToFolderIfHasChildren only ever sets IsFolder to true; it never clears it. The removal markers act only on direct children. The by-parent variant takes a parameter named ParentGUID, which shadows the property inside the lambda, and that is intended: it compares each child's ParentGUID to the argument. ConvertToMarketOrder sets the type to Market and zeroes limitPrice and stopPrice. The "if not limit" variant leaves Limit orders untouched. CorrectPrices returns early when MinTick is zero or negative, which avoids a division by zero, and snaps both prices to the tick. Math.Round on a Decimal rounds half to even by default, so a price exactly halfway between ticks goes to the even multiple. That choice should be deliberate and tested.

Tests should pin down the following. DropLegConditions leaves the children's and the B and C collections intact. DropAllConditions empties all three collections on the order and nothing on its children. GetConditions maps each group type to the right collection. HasRealConditions ignores null and disabled conditions. CorrectPrices handles a zero tick and a midpoint value. The conversion helpers produce a Market type with zero prices, while a Limit order keeps its prices. ReIssueClientID still yields a 32-character hex id.